A machine profile in the restaurant can't bring its main machine online on its own, and there's no way to add extra copies of the same machine. Other systems, such as upgrades or onboarding, need to turn the main machine on, check whether it is running, and add extra machines one at a time.

Right now this machine profile only decides whether the main machine is visible through the active state of machinePivot's GameObject. Nothing outside the class can check or change that state, and the profile has no notion of extra machines. I'll expose a read-only isMainMachineActive that reads machinePivot.gameObject.activeSelf, and an ActivateMainMachine that just sets it active. That matches what the other machine profile is getting, so callers can treat both the same way. For the extras I'll add a serialized additionalMachines array and have ActivateAdditionalMachine turn on the first entry that isn't active yet. I'm going with this over an index counter because the scene state stays the only source of truth and nothing extra needs saving.

There are edge cases. Once every extra machine is active, the call must do nothing rather than throw, so I null-check the Array.Find result. An empty array behaves the same way. If an entry is left null in the inspector, reading x.activeSelf would throw, so the scene setup needs checking. Whatever restores progress on load probably needs to call these methods too.

Tests should cover these cases:
- isMainMachineActive flips after ActivateMainMachine.
- Repeated ActivateAdditionalMachine calls enable the extras in order.
- Extra calls after every extra machine is active change nothing.